Callers that load a user's widgets always get every widget, inactive ones included, because the stored procedure returns them all. Screens that should only show active widgets have to filter on their own. Loading a user's widgets should be able to return only the active ones directly.

Today `LoadWidgets(userId)` returns the whole `WidgetDataTable` from the stored procedure, with no filtering. I want an overload that takes an `isActive` flag. When the flag is false it returns exactly what the existing method returns. When it is true it drops every row that is not active. I filter on the client instead of changing the stored procedure, because the procedure probably serves other callers that expect the full list. Leaving it alone keeps the database side untouched.

Rows where `IsActive` is null count as inactive, so I check `IsIsActiveNull()` before reading `IsActive`. I walk the table backwards so that `RemoveWidgetRow` does not shift the indices still to be visited. I call `AcceptChanges` afterwards so the returned table carries no pending row state from the filtering. A test should load a user with active, inactive and null-flag widgets and check that only the active ones come back when the flag is true and all of them when it is false.